The schema annotations on the price-list fee and permit document classes in the project document namespace use enum member names that no longer match the schema metadata vocabulary. This affects the recurrence, the data type and the usage on each annotation. The file also imports a namespace it should not depend on. The goal is for these documents to build cleanly and describe themselves correctly to schema generation, in line with the sibling document classes.

The declared rules must not change. The descriptions stay required strings of up to 50 characters. The amounts stay required two-decimal values, and only permit amounts may be negative. The child elements stay optional and single.

Today the property getters in this file carry SchemaMethod attributes. The fee breakdown element and Totals use Recurrance.Optional. The Description attributes on the fee and permit classes use TypeOfData.String and SchemaUsage.Required, with MaxLength 50. The Amount attributes use TypeOfData.Double and SchemaUsage.Required, with MaxInclusive 999999999.99 and FractionDigits 2. Only the permit amount adds AllowNeg = true. The file also has a using for Ixrerio.Data.Proj.

The cause is that these names do not line up with the schema enum members the rest of the namespace is moving to: ZeroToOne for recurrence, type_string and type_double for data types, and lowercase required and optional for usage. The purchase order, summary item and sublimit documents are getting the same renames. Until this file follows, it probably fails to compile or leaves schema generation reading a stale vocabulary. I could add alias members to the enums so the old spellings keep working. That would leave two names for each value and make the attribute metadata ambiguous, so I rename at each use site instead.

The Ixrerio.Data.Proj import goes too. In the summary item document, Phase now has to be qualified through ProjPLShared, which suggests that namespace overlaps with names this code resolves. I still need to confirm that nothing in this file depends on that import before dropping it.

The other files in this namespace need matching work. Some purchase order attributes move from the property onto the getter, which is where this file already places them. Several classes become partial, and unused usings go away. The only edits here are the enum renames and the import.

The risk in a mechanical rename is quietly changing a constraint. MaxLength, MaxInclusive, FractionDigits, Documentation and RequiresReview must stay as they are. AllowNeg must stay on the permit amount alone; the comments on both amounts state that rule explicitly, with negatives allowed for permits but not fees.

A test should generate the schema for these documents and pin down several things. The fee breakdown and totals elements should occur zero or one time. Both Description attributes should be required strings capped at 50. Both Amount attributes should be required doubles with two fraction digits and a maximum of 999999999.99. A negative value should pass for a permit and be rejected for a fee.